Marking a message as read writes its timestamp using fnc.FDate() in two places: the value shown in the grid's captionCache column and the optionsInitialized value stored by the UPDATE on tblTalvevoMessages. The read timestamp should come from the same Shamsi date helper the rest of the project is moving to, so dates stay consistent.

Right now, when a user opens an unread message, the handler sets captionCache, lastLine, uriID and the icon on the grid row. It then runs an UPDATE that sets lastLine=1 and optionsInitialized on every tblTalvevoMessages row with a matching childKeywords value. Both timestamps are built as fnc.FDate() + " " + fnc.FTime(). Elsewhere the project is moving date calls onto fnc.date_shamsi() in place of helpers like mdate and today. This handler is one of the remaining callers of the old date helper, so its read times could end up formatted differently from other stored dates.

The change is small. I swap FDate for date_shamsi at both call sites and keep FTime, since other callers use FTime for the time part too. The two places have to stay the same so the grid text matches the stored value. I'll leave the ordering alone: the grid is updated first and is not rolled back if the UPDATE fails. I'll also leave the childKeywords quote doubling alone. Whether FDate can be deleted depends on any other callers, which I still need to check. A test should check that after a click the captionCache text and the stored optionsInitialized both equal date_shamsi() plus FTime(), and that every row sharing the childKeywords value gets that same timestamp.